The Swagger 2 export produces wrong parameters in several cases. When one request DTO serves more than one verb on a route (for example GET and PUT on /pets/{Id}/photo), only the first verb gets the path parameter and the later verbs lose it. A byte[] property is described as an array instead of a string with byte format. Properties declared as the generic IDictionary interface are not described as objects. Each verb should get its full parameter list, with correct types.

GenerateParameters gets its schema from CreateSchema and hands it to CreateParameters, which strips non-body properties out of it. Its own comment warns that this schema may be the shared definition. So when a second verb on the same DTO asks for parameters, properties such as the path Id are already gone. I want the definition registered as before, so I still call CreateSchema for that. I then fill a fresh Schema with FillSchema and give that private copy to CreateParameters to trim. Copying the shared definition's properties by hand would be more fragile than simply building a new one. The comment on CreateParameters then only needs to say that it removes properties from the schema it is given.

Two type-mapping problems show up on the same DTO. FillSchema asks ComplexType first, and an array counts as an enumerable, so byte[] becomes "array" even though DataTypes has a mapping for it. I will take the array branch only when the type is not in DataTypes, and update the summary's note on ordering to match. Separately, a property declared as IDictionary<,> does not implement the non-generic IDictionary, so I also compare the generic type definition against IDictionary<,>. The test should use one route serving GET and PUT: Id must be "path" on both verbs, and Image on GET must come out as string with format byte.